When the app finds another running instance of itself, the code that hands off to that instance is hard to read. It uses the name `h` for the message helper and `BBWindow` for the other process's main window, and neither says what it holds. Rename them so the hand-off logic reads plainly. Behaviour must not change.

The loop walks the matching processes and skips the current one by comparing `Id`. For another instance, it builds a `MessageHelper` and takes that process's `MainWindowHandle`. If the handle is not `IntPtr.Zero` and the process is `Responding`, it sends `strtowrite` through `sendWindowsStringMessage` when that string is non-empty. In both branches it then calls `MessageHelper.SetForegroundWindow` on the handle. `h` carries no meaning, and `BBWindow` is unclear, so I am renaming them to `messageHelper` and `otherWindow`, which say what each one is. This matches the similar local-name cleanups going into the image-loading and settings code.

This is a pure rename. I will not touch the logic, the unused `result` and `wasset` locals, or the existing comments, so the flow stays exactly as it is. Both variables are locals inside this block, so nothing outside it needs to change. I only need to catch every use, including the two `SetForegroundWindow` calls. The build is the main check. No new test is needed, although an existing single-instance hand-off test, if there is one, should still pass.